The client's sources are split across two namespaces. Some files still sit in the old `renrovia` namespace, while others have moved to `DaldaNex`. Because of the split, code in `DaldaNex` has to reach the shared `Global` class through `global::Global`. The split also leaves old names such as the lowercase `log` member and the old taskbar-notification package in use. The XMPP client wrapper is one of the files still in `renrovia`. It should live in `DaldaNex` like the rest. It should use the shared logger under its current name, and it should carry no unused protocol imports. Everything should build as one consistent project.

Right now the XMPP client wrapper, `XMPPClinet`, is declared in `namespace renrovia`. Every error and info message it writes goes through `Global.log`. That covers the error, auth-error, stream-error, close and status-changed handlers, message receive and send, connect, and close. It also imports `agsXMPP.protocol`, which nothing in the file uses directly. The IQ check in the send path is written fully qualified as `agsXMPP.protocol.client.IQ`, and `agsXMPP.protocol.client` is imported separately.

The real issue is the namespace split across the project. Files that already moved to `DaldaNex` write `global::Global.XMPPClient` and `global::Global.SQLiteClient`. That strongly suggests `Global` is not in `DaldaNex` today, and the rename on that side is dropping the `global::` prefix. The logger member is becoming `Log`. Once `Global` is in `DaldaNex` and exposes `Log`, this file stops compiling in two ways: `renrovia` no longer resolves `Global`, and `Global.log` no longer exists. So I move the class into `DaldaNex` and switch every logging call to `Global.Log`.

One option would be to keep `renrovia` alive with a using alias or a forwarding `log` property on `Global`. That would leave the split permanent and keep two names for one logger. The other pages are already moving wholesale. The main page now references `DaldaNex.Controls.MenuRadioButton` instead of `renrovia.MyUserControl`, and `Hardcodet.Wpf.TaskbarNotification` is being swapped for `H.NotifyIcon`. A clean rename across the board is the consistent choice. While I'm in here, I also drop the unused `agsXMPP.protocol` import, matching the import cleanup in the other pages.

This file has no behavior change at all. The close handler still increments `Global.DisConnectCounts` on every close. `_isOperating`, `IsConnected` and the `OnLoginEvent` arguments stay exactly as they are. Message texts, including the Chinese ones, stay byte-for-byte identical, so anything grepping the logs keeps working. The send path still skips logging IQ stanzas, so heartbeats stay out of the log. The empty-body receive filter stays as well.

Other things still need a look. Every remaining reference to `renrovia`, whether in code-behind, XAML `x:Class` and `xmlns` declarations, or resources, has to move too, or partial classes will split between namespaces. The same goes for `renrovia.Autoupdate` and `MyUserControl`. Any other `Global.log` caller has to be updated. The `H.NotifyIcon` swap probably needs matching XAML and package reference changes. log4net configuration that keys loggers by type name may need checking, because the fully qualified type names change.

For tests, the main thing to pin down is that the solution builds with no `renrovia` namespace left anywhere. Beyond that, I'd want to confirm that a connection error and a stream close still produce their log lines through `Global.Log`. The close path should still bump `DisConnectCounts` and report a failed login through `OnLoginEvent`. An outgoing IQ should still produce no send log entry, while a normal message should produce one.